In GameConvert, DoubleConvert and BoolConvert store the result of bool.TryParse in a local called "flag". The name says nothing about what it holds, which makes these small conversion helpers harder to read. Rename it to something descriptive, leaving behaviour exactly as it is.

DoubleConvert trims the string form of the value and tries bool.TryParse on it first, returning 1 or 0 for a boolean, and otherwise falls through to parsing a double with the invariant culture. BoolConvert tries bool.TryParse on the trimmed string and returns that result, or falls back to DoubleConvert(value) != 0. Both keep the out result in a local named "flag", which suggests a mode switch or bit flag rather than "the boolean that was parsed". I'll call it "parsed" in both methods so they read the same way.

This is only a rename of locals. I'm leaving the control flow, the TryParse calls, the number styles and culture, and the 1/0 results untouched. I'm also keeping the separate declaration followed by out rather than switching to an inline out var, so the edit stays a pure rename. Since the variables are method-local, nothing else in the project needs to change. Any existing tests of bool and numeric string conversion should pass unchanged. If there are none, a quick check that "true"/"False" map to 1/0 and true/false, and that "0" and "2.5" go through the numeric path, would confirm the behaviour stays the same.